Inventory items in the lobby can throw an index-out-of-range error when they are deactivated or reactivated. This happens if the item has gained child widgets since its colors were first cached. Toggling an item's active state should work without errors, whatever the number of child widgets.

When an inventory item goes inactive, the code disables its UIButton and collects every UIWidget in its children. It allocates the colors cache only when that cache is null. If a later call finds more widgets than before, colors is too short, and the loop that saves each widget's color indexes past its end. The restore branch has the same weakness: it walks every current widget and reads colors[i], which fails if there are now more widgets than saved entries. The cause is that colors is created once and never resized.

I plan to reallocate colors whenever it is null or shorter than widgets.Length. I will also bound the restore loop by both lengths, so a widget added after the last save is simply left with its current color. Reallocating only when the cache is shorter keeps the existing buffer when it is large enough.

A test should toggle an item inactive and then active again, add a child widget, and repeat. It should pin down that no exception is thrown and that the original widgets get their colors back.